In the equipment bag, a refined item's tip (the "+N" step at the end of its name) shows the wrong text in languages other than English and Vietnam, whenever the item's Chinese name and foreign name are of different lengths. A Chinese player should see "+1" for "青锋剑+1", not a slice of the English name.

Today EquipGridItem finds the '+' with LastIndexOf on configVO.Name unless the language is English or Vietnam, but it always takes the substring from configVO.ForeignName. The old comment admits this only works if both names carry the suffix at the same offset, which real data does not. For "青锋剑+1" the index is 3, and "Blue Blade+1".Substring(3) gives "e Blade+1". If ForeignName were shorter than that index, Substring would throw. The fix is to pick one name by language and use it for both the index and the substring. I will not force the two names to line up, because that puts a hidden constraint on config data. The no-'+' case still yields an empty string.

The test adds a bag entry and a config row for "青锋剑+1" with ForeignName "Blue Blade+1" and sets Localization.language to "Chinese". It then asserts that the Tips label reads exactly "+1". I expect that entry to sit at Item1 in the first tab, but the grid's ordering needs a check. The existing Count and Detail assertions for Item0 should still hold unchanged.